The conversion helpers in `ObjectExtension` (dictionary to Java map, `ValueMap` to dictionary, `DateTime` to `Java.Util.Date`) have to be called as plain static utilities, despite the class's name. Callers, and the tests and example now being written against the library, should be able to call them directly on the values they convert.

Today `ObjectExtension` is an ordinary instantiable class. `ToIDictionaryWithJavaObject`, `ValueMapToDictionary` and `ConvertToDate` are static methods that take the value as a normal argument, so every call site reads `ObjectExtension.X(value)`. I'll make the class static and mark the first parameter of these three with `this`. That turns them into extension methods on `Dictionary<string, object>`, `ValueMap?` and `DateTime`. Existing static-style calls still compile. What could break is code that uses `ObjectExtension` as a type (instantiating it, deriving from it or declaring variables of it), which still needs a look.

Null receivers matter here. An extension call on a null `ValueMap` still enters the method, and its existing null check returns null. `ToIDictionaryWithJavaObject` already guards a null dictionary. Neither path changes. A test should pin down both null cases. It should also check that `ConvertToDate` keeps the month offset (`Month-1`) when it is called as `date.ConvertToDate()`.